In the debugger's Find Results panel, choosing Copy while a result is selected does nothing: the clipboard is left unchanged. The Errors and Threads panels have the same problem. All three lists allow only one selected row at a time. Copy should put the selected entry's text on the clipboard, one line per entry. When nothing is selected, the clipboard should stay untouched. Users rely on Copy to move locations out of the debugger, so a command that silently does nothing is confusing. The panels must also keep building without warnings.

Right now CopyCommand checks findResultsCollectionView.SelectedItems.Count and then indexes into SelectedItems to get each FindResultData and its FileRange. The view is set to SelectionMode.Single, and its SelectedItemProperty is two-way bound to this widget's SelectedItem. In single selection mode a MAUI CollectionView reports the selection through SelectedItem, and SelectedItems stays empty. So the count check is always false, and nothing is written to the clipboard. The comment next to SelectionMode says CopyCommand reads at most one entry from SelectedItems, which shows the code was written assuming SelectedItems would hold the single selection.

One fix would be to switch the view to multiple selection so SelectedItems fills up. That would change how the panel behaves and would break the SelectedItem binding the widget depends on, so I won't do it. Instead I'll build a local list from SelectedItem: empty when it is null, one element otherwise. The existing loop then runs over that list. This keeps the "line break between entries, not after the last" logic and the FileRange null check exactly as they are, and the change stays small. The same pattern goes into the Errors and Threads copy handlers, so all three panels behave the same way. The Errors "navigate to current" path should test SelectedItem directly. In the Threads view, ThreadData.Thread is never set when the list is built, so its copy would still skip every row even with the selection fixed. I'll set Thread when creating each entry and update the comment that says it is not set.

Edge cases: with no selection the list is empty and nothing reaches the clipboard, which matches the existing comments. The cast to FindResultData keeps its null-forgiving operator, so this still assumes the list only holds FindResultData items. The comment about single selection needs rewording so it no longer mentions SelectedItems.

While I'm in this file I'll clean up a few other things. The IPath alias is unused and goes. The references field gets a RangeList initializer so it is never observed as null. I should confirm whether the constructor also assigns it. The SetBinding lambdas for file, line, source and the image capture nothing, so I'll mark them static. Elsewhere, the MitaVo references in the Errors and Threads views become global::MitaVo to avoid namespace ambiguity. Some command and namespace references in other files also need adjusting so the build stays clean. I still need to check that those renamed DebugEditCommand members exist.

A test should select one find result whose FileRange is set, run Copy, and assert that the clipboard holds exactly that entry's text with no trailing line break. A second case should run Copy with no selection and assert the clipboard was not changed. Parallel tests for the Errors and Threads views would catch the same regression there. The Threads test should specifically check that a selected thread's text is copied, which depends on Thread now being populated.